Renaming an image in a plain folder, one that has no ISVCatalog subfolder, breaks today. The rename code assumes the catalog file lives in an ISVCatalog folder next to the image. It tries to copy and delete a file that is not there, and the row's catalog path is left pointing at a location that does not exist. Single rename and serial renumbering should both work in plain folders. The renamed image's catalog should follow it, and the grid's catalog cell should point at a file that really exists, so later rotate or flip operations keep working.

In the rename path, after building WFBASE from FNAME without its dot and three-character extension, the code copies WFROMDIR\ISVCatalog\WTO.ctg to WTODIR\ISVCatalog\WFBASE.ctg with no check, then deletes the source. It then writes "\ISVCatalog\" & WFBASE & ".ctg" into BUFF column 12 for either pane (窓1 or 窓2, chosen by 窓NO) when MODE > 0. In a plain folder the catalog is probably kept in the pane's work folder, WORKDIR(窓NO), not in an ISVCatalog subfolder. So the copy fails, and column 12 ends up holding a path that does not exist.

I'll test for the folder with Dir(WFROMDIR & "\ISVCatalog", FileAttribute.Directory) = "ISVCatalog", the same check the pane code uses elsewhere. When it matches, I keep the current copy and delete. When it doesn't, I copy and delete within WORKDIR(窓NO). I remember the catalog location in W4 and use it when writing column 12, so there is one source of truth instead of repeating the condition in each Case branch. The cell stays relative ("\ISVCatalog\…") in the ISVCatalog case. In the plain case it becomes an absolute work-folder path. That mismatch is awkward, but it matches how the pane code now fills BUFF(12) during serial rename. W4 must be a variable that is free at this point; I need to confirm nothing later in this routine relies on its earlier value. In the plain case both copy ends sit in the same folder, and the existing overwrite flag True handles a clash with an existing catalog file.

The companion edits in the pane code handle the serial-rename cell and skip copying a catalog back into a missing ISVCatalog folder. Tests should cover a plain folder. Renaming b.jpg to q.jpg should leave q.jpg on disk, remove b.jpg, and update the rows. The C12 cell should name a file that exists. Serial numbering should produce p01.jpg and p02.bmp with valid C12 entries, and there should be no faults.